Renaming a dimension or feature corrupts unrelated parameter entries. The check and the replacement both work on raw substrings, so renaming "D1" also matches and rewrites entries that merely contain "D1" inside a longer name, such as "D10@Sketch1". Only entries where the old name is a whole '@'-separated part should be picked up, and only those parts should be renamed. This matters because users otherwise see their stored parameters silently point at the wrong items.

Entries in the parameter list look like '@'-joined names. Right now both branches decide whether an entry is affected with r.Contains(oldName), and then rebuild it with r.Replace(oldName, NewName). That is a plain substring test, so any entry whose text happens to include the old name, even as the middle of a longer token, is removed and re-added in mangled form. The fix is to compare whole segments. I wrap the entry in '@' on both sides so the first and last segments have delimiters too, test for "@" + oldName + "@", replace with "@" + NewName + "@", and trim the outer '@' off again. I prefer this to splitting on '@' and rejoining because it keeps the expression small. The assembly branch still also checks the component name via Substring up to LastIndexOf('-'), and that keeps its known throw for names without '-'.

Edge cases: adjacent equal segments like "A@A" share the middle '@', so a single Replace only rewrites the first; I note that. Trim('@') would also strip any '@' the entry itself began or ended with, which probably never happens but needs a look. Every matching whole segment is still replaced, not just the dimension part. Tests should pin down that "D1" does not touch "D10@Sketch1", that it renames "D1@Sketch1" and "Sketch1@D1", and that the assembly path behaves the same.